The database password for the demo user is compiled into our assemblies as a string literal, repeated in every convenience overload that opens its own connection (table create/drop, record insert, update and delete), and in a couple of other callers. Anyone with the built DLLs can read it, and changing it means rebuilding. The password should come from deployment configuration: a DbPassword app setting read at run time. After the change, the password text must appear in no built assembly, and every existing overload must keep working with that configured value.

Right now each short overload here (CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByLowerId, DeleteRecordByWhere) forwards to a full form with three literals: "OfficeDemo", "OfficeDemoUser" and the password string. The same password literal also sits in DEFT_USERPASSWORD, in a private DB_PASSWORD const in another class, and in a direct OpenDbConnection call elsewhere. All copies share one entry in the compiled assembly's user-string heap, so removing just one of them does nothing for the binary.

The real fix is to make DEFT_USERPASSWORD a value read at run time rather than a const. I'll change it to a static readonly field loaded through ConfigurationManager.OpenExeConfiguration on the library's own assembly location, reading the DbPassword app setting. It has to stop being a const: a const's value is inlined into every caller's IL, so referencing it would still bake the text into each assembly. For the same reason the other class's DB_PASSWORD can't stay a const built from it and becomes static readonly too. Reading the library's own config beside the DLL, not the host exe's, fits a library that is called from different hosts.

In this file the job is then mechanical: every literal password argument is replaced with DEFT_USERPASSWORD. This file refers to the field without qualification, so it is probably the class that declares it. I'm deliberately leaving "OfficeDemo" and "OfficeDemoUser" as literals even though DEFT_DBNAME and DEFT_USERID exist. They are not secrets, and folding them in would widen the change without serving the goal. That cleanup can come separately.

Edge cases: if the setting or the config file is missing, the `?.Value` yields null, so every one of these overloads will now forward a null password. What the full overloads and OpenDbConnection do with a null password still needs a look. Probably the connection simply fails and the method returns FAIL, but I should check that it doesn't throw somewhere unexpected. Because the field is initialized when the type is first used, any error opening the configuration would surface at first use of the class, not at a call site. That is worth keeping in mind when diagnosing deployment problems. Behaviour for callers who pass their own password through the long overloads is untouched.

Beyond this file, the other callers need the same treatment: the direct OpenDbConnection call should use IdLibrary.DEFT_USERPASSWORD, and the class with DB_PASSWORD should initialize it from the field. The deployment also needs the DbPassword setting placed in the config file next to the library. The test project will need that file too, or the test below can't run.

The test should pin the actual property I care about, not the refactoring. It should take the configured password, encode it the way the compiler stores string literals (UTF-16), and search the raw bytes of both the library assembly and the assembly containing ParentHoursEditor for it. Mapping both sides through a single-byte Latin-1 decoding lets a plain string Contains act as a byte search. The test should assert the password appears in neither, naming the assembly on failure. A leftover literal anywhere, in this file or the others, then fails the build's tests, and so would a future edit that brings back a const.